The filter view model files have piled up using directives that nothing in them references any more, such as the document events namespace here. They clutter every file header and hide which dependencies are real. The directives should be pruned so each header lists only what the file uses, with no change in behaviour.

This file imports Common.Core.Events.DocumentEvents, and as far as I can tell nothing in the body uses it, so I am dropping it. The same kind of dead import turns up across the other filter and button view models: masking events, error-log messages, catalog settings and similar. The file does still need Common.Settings.FeaturesDiscoverability, Common.Brush.ViewModels and Common.RadialGradient.ViewModels. Rather than leave them scattered through the alphabetical block, I am putting them together at the end of the list. That gives every affected file the same trailing group, which makes the sweep easy to check file by file.

I am not re-sorting the whole block. That would make the change noisier and mix cleanup with reordering. It is a cosmetic change with no runtime effect. The main risk is removing a namespace that an extension method or attribute still relies on, so the real check is that the whole solution still builds with no new errors. A separate unit test adds nothing here.